The administrator site's code-behind pages no longer build cleanly, because short names like MailAddress, Util, Create and Model now collide with namespaces and types elsewhere in the site. This license-change request page should compile again and still show the customer's licence information as before.

This page lives in eDocument.Server.Administrator.SuperUser. C# looks up a simple name through each enclosing namespace first, so an eDocument.Server.Administrator.MailAddress namespace now wins over System.Net.Mail.MailAddress wherever the page uses MailAddress. A using alias inside the namespace block binds MailAddress to the System.Net.Mail type before that outward search. That is narrower than fully qualifying every use, and the sibling pages handle Util the same way.

The licence lookup is written as Core.Web.ApiWrapper.GetLicenseInfo(User, customer.Id). That relative path is fragile in the same way. I'll call ApiWrapper.GetLicenseInfo instead, which resolves outward to eDocument.Server.Administrator.ApiWrapper, the wrapper the Subscription pages already use. I still need to confirm that this wrapper has an overload taking a customer id and returns the same licence shape the page reads. A build of the whole project is the real test, plus a check that the page still shows the right customer's licence.